In the tween components, the local variable that holds the Tweenable enumerator inside TweenCoroutine is named "compounds". That name suggests compound tweens and misleads readers. It should say what it holds, so the coroutine logic reads clearly and the same way across components.

TweenCoroutine copies Tweenable into a local named compounds. It sets _running, then loops. While some condition holds it yields null. Otherwise it advances the enumerator and yields Current. Once MoveNext returns false, it calls Reset, clears _coroutine and breaks. The name compounds does not describe this value, which is just the Tweenable enumerator. A sibling component uses the same misleading local in its own TweenCoroutine, so I am renaming it to tweenable in both places together and keeping them consistent.

This is a rename only. The control flow, the Reset call, the _coroutine cleanup and the SingleInstance handling in the other component all stay exactly as they are. The new lowercase local sits next to the Tweenable property and, in the sibling, the _tweenable field. The differing case keeps them apart, and nothing shadows anything. No behavior changes, so existing tests should pass unchanged and no new test is needed.